Saving a number in the SMS press settings can fail silently. Errors are caught and discarded, so the user never learns that anything went wrong. The database connection can also be left open: on one early-return path, and whenever the final update throws. A result set that has a table but no rows should be handled the same as one with no tables. Failures should be visible and connections should always be released.

Today the outer catch block swallows every exception without a word, so a failed save looks like a success. The early-exit path runs only when `ResultSet.Tables.Count == 0`. A query that returns one empty table skips that branch and goes on to the later update logic, which probably expects an existing row. Inside the early branch, `command.Dispose()` and `CloseDbConnection(db_connection)` only run when `dt.Rows.Count > 0`. With an empty `dt`, we return with the command and connection still open. The final `ExecuteNonQuery` has the same problem: if it throws, cleanup is skipped.

I'll widen the early-exit check to also cover `Tables[0].Rows.Count == 0`. I'll move the dispose and close out of the inner `if` so they run before every `return`. I'll wrap the last `ExecuteNonQuery` in try/finally so it still propagates to the outer catch, where I'll show the exception in a `MessageBox`. I'm not adding a `using` here because the connection is closed through `DatabaseManager`. Tests should check the empty-table case, the empty-`dt` case, and that a failing update still closes the connection.